The firmware update manager's asynchronous methods are gaining an extra trailing argument. This covers single converter-board and controller-board updates, updates from packages, and system-wide broadcasts. The blocking public API wrappers on the boards and the system still call those methods with the old argument list, so they no longer match the signatures. These wrappers need to keep their current behaviour and public signatures, passing no value for the new input. Existing callers of the synchronous API then see no difference, and the project builds against the updated manager.

Each wrapper in this converter-board class checks whether `_board` is an `IConverterBoard` and logs the call. It then returns `.Result` of one of three manager calls: `SingleSelectionConverterBoardUpdateAsync`, `SingleSelectionConverterBoardUpdateFromPackageAsync`, or `UpdateFirmwareFromPackageAsync` with `forceUpdate`. Blocking on `.Result` means a faulted task surfaces as an `AggregateException` in the catch. A wrong board type throws `ArgumentException(StringResources.WrongBoardSelected)` inside the try. The manager methods now take one more parameter at the end. These synchronous entry points have nothing meaningful to supply for it, so the smallest faithful fix is to pass `null` explicitly.

I could give the new parameter a default value in the manager instead, and leave every call site untouched. The sibling call sites, though, are getting the same explicit `null`: the controller-board wrapper and the system-wide `SystemFirmwareUpdateModuleBroadcastAsync` calls. Following that keeps all the wrappers consistent. It also makes it visible at each call that the synchronous API opts out of whatever the new input carries. I leave the rest untouched: the logging, the board-type check, the `.Result` blocking and the `forceUpdate` pass-through all stay exactly as they are. I still need to check how the manager treats `null` for the new parameter. It must tolerate `null` without throwing, or these wrappers would start failing where they used to succeed.

The controller-board wrapper and the system class need the same one-argument change. Any other callers of these manager methods elsewhere in the project, including test doubles or mocks implementing the manager interfaces, probably need updating too. A test should show that each converter-board wrapper still returns the manager's boolean result and forwards `board`, `firmwareType`, the file path and `forceUpdate` unchanged. It should also show that the wrapper passes `null` for the new argument, and that a non-converter board still produces the wrapped `WrongBoardSelected` error.